The design-editor types used on properties in the property grid are being renamed. After the rename, `TextEdit` becomes `TextEditor`, `Icon` becomes `IconSelector`, and `ReorderEdit` becomes `OrderObjectsDlg`. Every property declaration that still uses an old name has to move to the new one, so the project builds again. Each property should keep the same editor it has today, so comments, confirm messages and icons behave exactly as before.

In this class, three fields still use the old members of `AlfaPropGridEditorTypes`. `Comment` and `confirmMessage` use `TextEdit`, and the `icon` field uses `Icon`. The enum members now have new names, so these references probably no longer resolve. The cause is only the rename and not any change in behaviour. So the fix is to swap in the matching new member, `TextEditor` for the text fields and `IconSelector` for the icon. Adding aliases to the enum to keep the old names working would also be possible. I would rather not, because it leaves two names for the same editor, and the sibling classes are moving to the new names outright.

Nothing else in the attributes changes. `ShowInExpand`, `EditInExpand`, `HasPicture`, `IsEditable`, `Group` and the descriptions all stay as they are. `ReorderEdit` does not appear in this class, but other classes use it and need `OrderObjectsDlg`. I still need to search the whole project for leftover uses of the old names, including any code that looks editors up by name, such as a string in a factory or in stored designer data. A test should check that each of these fields still gets the same text or icon editor in the property grid.